Two parts of the project each declare their own copies of the same standard library interop types in namespace std, among them the iterator and container bases, locale, exception, runtime_error, system_error and ios_base::failure. The duplicates must be kept in step by hand. Each type should be declared once and used by both parts.

Today this file and one other part each declare the same std structs: _Iterator_base0, _Iterator_base12, _Container_base12, _Exception_ptr and locale. Both also declare exception, a 24-byte explicit layout with _Mywhat at offset 8 and _Mydofree at offset 16, plus runtime_error, system_error and ios_base::failure. Both parts pass these by pointer, so their sizes and offsets must match. Keeping two copies invites drift, and compiling both parts together would probably give duplicate type errors. There is already a shared file, compiled into each part, that holds the red-black set tree and string assignment. That is the natural home for them. I would not pick one part to own the types, since the other part could then lose them.

I move the whole block into a std namespace in the shared file, which needs System.Runtime.InteropServices, and update its header comment. I then delete the copies here and in the other part. _Locimp stays where it is, since it is not duplicated. The other part probably still uses StructLayout for its remaining structs, so its using directive needs a look. A test should confirm that both parts build and that the shared exception keeps its 24-byte size and its field offsets.